RC5 encryption quietly falls back to a built-in key whenever the RC5EncryptionKey app setting is missing or empty. A misconfigured deployment then looks healthy while using an unintended key. It should fail clearly and name the missing setting.

Today ExpandKey reads RC5EncryptionKey from ConfigurationManager.AppSettings. If that value is null or empty, it substitutes the DefaultKey constant. Then it copies up to 16 UTF-8 bytes into the key buffer. Nothing tells the operator the setting was never supplied. I want the missing setting to be an error, so I'm throwing ConfigurationErrorsException with a message naming the setting and deleting DefaultKey entirely. That keeps anyone from wiring the fallback back in. Logging a warning and keeping the fallback would still hide the problem.

Empty strings are rejected just like null, because the check is IsNullOrEmpty. Whitespace-only values still pass. Truncating or zero-padding to 16 bytes stays the same. Anything already encrypted under the old fallback won't decrypt with a newly configured key, so existing deployments probably need a look before this ships. I also need to check how ExpandKey gets invoked. If it runs from a static initializer, callers may see a TypeInitializationException wrapping the configuration error. Tests should cover three cases: a missing setting throws, an empty setting throws, and a configured key still round-trips encrypt and decrypt.